The FreeSWITCH modules are being moved off their own private enums and onto the shared enums in the FreeSwitchXmlLib namespace. Several of these shared enums lack values the modules still need. Examples are an explicit "unmuted" mute-on-join state (callers must use `ConferenceMuteOnJoinFlags.Unmuted`), a result for operations that only partly succeed, a toggle for room flags, more member flags, ISDN and GSM access types, and a "special" entry. Until these exist, the modules cannot compile against the shared definitions or express the same states.

Right now the shared enums cover only part of what the modules use. The result enum stops at notSet, nothingToDo, ok and error. The mute-on-join flags end at MemberMute on bit 9. The member flags end at MUTE_ACTIVE on bit 4. The access enum ends at Softphone. The room flag enum has set, add and remove but no toggle. The enum that ends in unknown has nothing after it. The module code is switching to names like Role.moderator, Result.ok, Action.createCommon and ConferenceMuteOnJoinFlags.Unmuted, so each missing value would break the build or force a local workaround.

I want to add the values to the shared enums instead of keeping parallel enums in the modules. Every new member goes at the end of its enum. That keeps the ordinal and bit values of existing members unchanged, which matters because these values are probably stored in the database or sent as XML. The `/// <remarks/>` markers suggest the types are serialized, so member names are part of the wire format, and partialSuccess and special have to be spelled exactly as callers and documents expect. The flag enums need fresh bits: Unmuted takes 1<<10, the member flags take 1<<5 through 1<<10, the access types take 1<<4 and 1<<5, and the room toggle takes 1<<5. None may overlap an existing bit. Where the last member lacks a trailing comma, one is needed.

Other code still needs a look: any switch over these enums that now meets unhandled values, and any database column or bit mask width that assumed the old maximum bit. A test should check that existing members keep their numeric values, that every new flag has its own distinct bit, and that the new names survive an XML serialize/deserialize round trip.